The settings menu and the left and right language arrow handlers each turn the current language index into a display name. The local variable holding that name is called `temp`, `s` or `file` depending on the script, and none of these says what it holds. Give it one clear, shared name in all three places so the code reads consistently. Displayed text and behaviour must not change.

In the settings menu setup, a chain of if/else-if checks on `GlobalData.Instance.LanguageIndex` picks a string: "English", "Français", "Deutsch", "Español", "Português\nbrasileiro" for 4, "Polski" for 5 and "Русский" for 6. That string is stored in a local called `temp` and then written to the `LanguageAnswer` TextMesh. The left arrow handler does the same job with a local named `s`, and the right arrow handler uses `file`. The name `file` is actively misleading, because the value is never a file. This is a rename only, and I'm calling the variable `languageName` in all three scripts. The name is local to each method, so no other code depends on it.

I'm not merging the three copies into one helper or reordering the odd 5, 6, 4 branch order. Either change would make this a behavioural refactor rather than a naming cleanup. I'm also leaving the left arrow's independent `if` checks against the `Language` enum as they are. The mapping, the `Debug.Log` call, the empty-string default for an unmatched index and the text assignments all stay as they are. There is no new behaviour to test. A check that the shown label for each index from 0 to 6 is unchanged, along with a compile pass, is enough.